A project that is saved and then reopened, or run in batch with "/R", does not give the results the Results screen showed before saving. Reopened files can carry extra segments, weaving segments lose their ramp-to-ramp proportion, auxiliary lane counts are not kept, and the batch and open-on-launch paths do not accept the .xfp files the program itself saves. A saved project should come back exactly as it was entered, so that computing it again gives the same densities and LOS. Otherwise saved files and batch output cannot be trusted.

ReadProject fills the objects the caller passes in. Its own summary says segments are appended to segData and the list is never cleared. That is fine for a caller that hands in an empty list, but the batch entry point gets a list that already holds one Basic segment. A reopened file then carries that stray segment in front of the real ones. TotalSegs is set at the end from iSeg + 1, but iSeg indexes into segData from -1 upward. With a leftover element at index 0, every segment read lands on the wrong entry. The cleanest fix is to empty segData at the start of ReadProject, so the list always holds exactly the file's segments. Each caller then does not have to remember to pass an empty list. I will update the summary to say so. Other values absent from the file still keep what the caller set.

Next is what the file does not carry across. For a weaving segment the writer saves WeavingType and ShortLength, but not WeaveInputs.RampToRampProp. A weave with a nonzero ramp-to-ramp share comes back with whatever default WeaveInputs holds. I will write RampToRampProp right after ShortLength and read it back with ReadElementContentAsDouble. It has to come after SegmentType, because WeaveInputs exists only once a "Weaving" SegmentType has been read. Writing it where I do keeps that order. Older files without the element simply keep the default. The writer also emits NumberOfLanes_Thru but not NumAuxLanes, so I will add a NumberOfLanes_Aux element next to it. I should confirm the reader already handles that element name before relying on it.

The SegmentType case sets SegTypeInput only. SegTypeAnalysis is left at whatever the new SegmentData held. On screen, the segment grid sets SegTypeAnalysis along with the input type, and the calculation refines it from there. After reading, I will copy SegTypeInput into SegTypeAnalysis so a reopened project starts the calculation from the same point the grid would have left it.

The freeway reader matches "NumberofSegments" with a lowercase "of". The element the writer uses is probably "NumberOfSegments", so the case never fires. That mismatch is mostly harmless, because TotalSegs is overwritten from the count of segments read. Still, I will correct the spelling in the case label and in the closing comment so the reader and writer agree. Relying on the segment count stays the right choice, because it cannot disagree with the list.

Two things outside this file belong to the same problem. The launcher only treats "xap" as a project file, both for plain opening and for "/R", so .xfp files saved by the program cannot be opened or batch-run from the command line. Both conditions need to accept "xfp" too. The demand build-up in the calculation also carries the previous segment's full AdjDemandVeh onward, even when that segment was an off-ramp or a weave whose exit flow has left the mainline. That flow should be subtracted before the next segment adds its own ramp demand. This is needed for a multi-segment facility to compute correctly at all, whether it comes from the screen or from a file.

The test I want builds a facility with one of each kind of segment: basic, on-ramp, off-ramp with a signalled ramp end, weaving with a nonzero RampToRampProp, and a traditional toll plaza. It saves the project the way File > Save does, inputs only, and computes results in the order the Results screen uses. It then runs the batch entry point with "/R" on the saved .xfp and compares the results written into the file with the in-memory ones, segment by segment. It should also check that the file holds exactly five segments. Because the calculation keeps state in statics, these tests need to share a collection and run one at a time.